The `Click` helper finds a button by the name of its game object. It should instead match on the name the `Button` component reports, and then use that component directly. Scripted clicks should target buttons the same way they are named. The existing "no button", "is not active" and "is disabled" messages should stay as they are.

Right now `Click` filters `Engine.Objects` by `g.name == name` and by whether the object has a `Button`. It prefers an object that is `activeInHierarchy` and falls back to the first match. It then calls `GetComponent<Button>()` twice more, once for the `enabled` check and once for `onClick`. So the match is keyed on the game object's name, not the button's. In this engine the two can probably differ, and the lookup also repeats work.

I'll map each object to its `Button` first and filter with `b?.name == name`. The null-conditional drops objects that have no button. Everything after that works on the component itself. The active check goes through `button.gameObject.activeInHierarchy`, and the enabled check and `onClick` call the component directly. The preference for an active match and the three console messages stay the same. A test should cover several things. A button whose component name matches should be clicked. An inactive duplicate should lose to an active one. A disabled button should report "is disabled". An unknown name should still print "no button".